The DVB-I service-list loader is named GetChannelsFromListDBVI. "DBVI" is a transposition of "DVBI", the name of the class and namespace it lives in, so anyone searching for the method or reading a caller trips over it. In both fetch methods the downloaded XML body is also held in a variable called json, which needed a comment to explain. I want the method spelled correctly everywhere it is called or documented, including the tests, and the local names to say what they hold. Behaviour must not change.

Today ServiceDVBI has two fetch-and-parse methods. GetRegistry downloads a ServiceListEntryPoints document, and GetChannelsFromListDBVI downloads a ServiceList. Each reads the whole response as a string into a variable named json, then deserializes it with XmlSerializer through an XmlReader that prohibits DTDs and has no resolver. GetRegistry's comment admits the body is XML "despite the variable name". The method name is a plain typo for DVBI.

I am renaming the method to GetChannelsFromListDVBI rather than adding a correctly named wrapper next to the old one. It is internal, so only in-assembly callers and the test project reach it. Two names for one method would only keep the confusion going. The callers that need updating are the loop over ServiceListURI entries, which assigns the result to m3uServices and stops at the first non-null, and the tests: the summary comment, the happy-path test, and the three null-returning asserts. I will grep for any other use before building. While I am in these methods I am renaming json to xml and returning the deserialized object directly instead of through a channels local. That makes the apologetic comment unnecessary, so it shrinks to a note that the body is read whole. The DTD and resolver settings stay exactly as they are.

The existing tests should pass once renamed, unchanged otherwise. The happy path still reads the names, DASH URIs (including a null for a service without DASH) and logos from north.xml. The failure cases still return null for an M3U file, a registry document passed as a service list, and a missing file.